When a very long word comes near the right edge of the console, WriteLine cannot shorten it properly. With only a few columns left on the row, it either fails outright or prints little more than "...". Since the word wraps to the next row anyway, it should be shortened to fit that row, which starts at depth.

Both WriteLine paths shorten a word longer than two thirds of BufferWidth. They keep threshold characters from each end around "...", where threshold is Math.Min((BufferWidth - newCursor) / 2, BufferWidth / 3) - 3. That assumes the word starts at newCursor on the current row. When the cursor is near the edge, threshold drops below 1. With 4 columns left it is -1, and Substring with a negative length throws. At 0 it would leave nothing but "...". The word doesn't fit on that row in any case, so it wraps and starts at depth.

The fix is that when threshold < 1, I compute it again the same way with depth in place of newCursor. I'm not changing the wrap logic itself; this is the smallest correction. It has to go in both overloads, since each has its own copy of the calculation. The tests should pin this down for both overloads, the plain one at depth 2 and the bulleted one at depth 4. Each sets up a row with exactly 4 columns left, then checks that the word is shortened to the depth-based threshold and printed on the next row after the indent.